AwaitAck sometimes reports a timeout even though the dongle answered. This happens when the ACK or NACK comes in just after the await has started but before it begins blocking. Any answer that arrives once the await has begun should count for that await. Stale signals from earlier answers should still be ignored.

Right now AwaitAck sets AwaitingAckNack to true and then yields with Task.Yield. Only after the yield does it reset AckNackResponseReceived and block in WaitOne for up to timeoutMillis. The reset is there to throw away a signal left over from an earlier ACK or NACK. Because it runs after the flag is already set, though, a response that lands in that gap sets the event and the reset then clears it. The wait then times out on an answer that did arrive. The fix is to reset before AwaitingAckNack is set. Any signal present at that point is stale, and anything after it belongs to this wait. The yield stays where it is, so the caller is still released before the blocking wait. I'll move the comment along with the reset so it still matches the code.

A test should cover the exact window. It should capture the continuation posted by Task.Yield with a synchronization context that holds it. Then it pushes the ACK bytes through the transport and only afterwards runs the held continuation. AwaitAck must return true, not time out.